NinePointAnchor.Location has accumulated inconsistent member names for the same screen positions, such as CENTER, MIDDLE, MIDDLE_CENTER, BottomCenter, MIDDLE_BOTTOM and TOP_LEFT. Callers should all use a single consistent naming scheme so that anchor choices are readable and duplicate aliases can go.

In the Win_24 branch, the fireworks celebration prefab is anchored with NinePointAnchor.Location.BottomCenter. Across the codebase, other callers use names like CENTER, MIDDLE, MIDDLE_CENTER, MIDDLE_BOTTOM, MIDDLE_RIGHT and TOP_LEFT. The enum is being settled on Upper/Middle/Lower crossed with Left/Center/Right, so BottomCenter becomes LowerCenter here. Other call sites change the same way, for example MIDDLE_BOTTOM to LowerCenter and TOP_LEFT to UpperLeft. I rename at each call site instead of keeping the old names as aliases, because aliases would keep the confusion alive.

The risk is that an old name mapped to a different position than the new one it is being swapped for. I need to check the old enum values before removing them, especially BottomCenter and MIDDLE_BOTTOM, which both become LowerCenter. A compile of the whole project will catch any leftover old names. A visual check of the Win_24 fireworks should confirm they still appear at the bottom-center.